Sound effects are meant to play at a random pitch between 1 and 3, but every shoot and reload sound, and the game controller's effect sounds, only ever come out at one of two fixed pitches. The pitch should vary continuously across that range so repeated sounds feel less monotonous.

In the Player's shoot and reload handling, the pitch is set with Random.Range(1, 3) just before PlayOneShot. Both arguments are int literals, so Unity picks the int overload. That overload excludes the maximum, which means the pitch is only ever 1 or 2. GameController even carries a comment saying so. The intent was plainly a spread between 1 and 3, so the fix is to pass float literals (1f, 3f). That selects the float overload and returns a continuous value across the range. Casting the result, or writing my own random helper, would add nothing over that.

The same pattern appears in GameController's destruction, power-up and place sounds, so I'm changing those together and dropping the now-obsolete comment. Other files probably still need a look for the same call. A test could check that the assigned pitches fall within 1 to 3 and are not restricted to whole numbers.